Tapping the Own Home or Care Home button stacks a new fragment on top of the ones already in the container instead of switching pages. Views pile up and earlier pages can stay visible or catch touches behind the new one. Each tap should show only the chosen page.

Right now both click handlers, on the own-home button and on buttonCare, create a fresh fragment (OwnHomeFragment or CareHomeFragment). Each one begins a transaction on FragmentManager and calls Add into Resource.Id.fragment_container. Add never takes anything out, so every tap leaves one more fragment in the container. Switching back and forth builds a stack of overlapping views. The old ones stay alive and may still draw or take input, and memory grows with each tap.

Calling Replace on the same container id removes whatever fragments are already there before the new one goes in, so only one page shows at a time. I'm keeping the fresh instance per tap and not reusing or hiding existing fragments, since the handlers already build a new one each time and Replace is the smallest fix. There is no AddToBackStack, so Back won't step between pages; that stays as it is. The highlight image swaps stay the same. A test should tap the two buttons several times and check that the container holds exactly one fragment, of the type just chosen.